The GetHashCode overrides across the Ebx types spell the same FNV-1 combine many ways. The accumulator is called `_result_`, `code`, `_hash` or `hash`. The prime is read directly in some places and copied into local constants named `prime`, `p` or `HashingMultiplier` in others. I want one consistent form everywhere, so the classes read alike and review or bulk edits stay simple. Hash values must not change.

In this class, GetHashCode starts from FNV1Hash.Init and folds in TileOffset, Disturbs, WaveAmplitudeScale, ShoreDepth, Visible, ShoreEnable and FieldFlagChanged0 in that order. Each step multiplies by the prime and XORs, inside unchecked. The only oddity is a `const int prime = FNV1Hash.Prime` squeezed onto the Init line. I drop that local and use FNV1Hash.Prime directly. The const is just an alias for the same compile-time value, so the arithmetic is unchanged. The field order, the Init seed and the unchecked wrapping all stay, which keeps every hash identical.

I prefer referencing FNV1Hash.Prime over keeping a local alias because several sibling classes already do. Hoisting a shared const elsewhere would add a name for no gain. The same sweep has to rename `_result_`, `code` and `_hash` to `hash`, remove `p` and `HashingBase`/`HashingMultiplier`, and rename `temp` to `other` in one Equals. Probably a small test should compute hashes for a fixed instance and assert they match the values from before the change.